After add-ons waiting in the registry are imported, product lookups still answer from the catalogue as it was first read, so the imported items stay missing. Lookups should reflect the library as it stands after each import, including add-ons imported at startup.

Today Product fills a static readonly `library` once in its static constructor from MyLibrary.GetLibrary(). After that, every lookup uses the list as it stood when the class was first touched. When waiting add-ons are imported, or a web sync adds items, the registry changes but Product never sees it. That is why a freshly imported item such as a barn slider can still come up missing. I plan to turn `library` into a property that calls MyLibrary.GetLibrary() each time it is read, and to update the class summary to match. A way to invalidate a cache would also work, but it would need every import path to remember to call it. Re-reading costs a registry read per lookup, which is probably acceptable here. The other paths set up in the static constructor stay as they are.

The caller in App915 has to go along with this. When ImportAddedPlgs returns 60 and "Plgs" is deleted, it should call Initialize(Localpass) again so AC900 and the form are rebuilt against the imported library. Tests should check two setups: an import with waiting add-ons, and waiting add-ons with no import. In both, the add-ons are shown, the full lists appear, and the empty-library form is not offered. A search for a newly synced item should find it and lead to the buy-or-subscribe form.